The employees' bills status screen cannot do anything yet: every data access method behind it throws a "not implemented" error, so listing pending bills, checking accounts before posting and posting all fail. It should behave like the rest of the bills family, with three differences specific to employees. The pending-bills list must be limited to one company. Posting must be refused, naming the bill, when any selected bill has no company. Posting must record the status on the bill's own value date instead of the "up to" date. Without this, employee bills cannot be processed at all.

Today DAL_BillsEnty_EMP is a standalone class. Every method on it takes loosely typed Object parameters, returns Object and throws NotImplementedException. It also carries its own ScrXmlSchema auto-property. Screen code that calls it fails at run time no matter what it passes. The other bills classes are being filled in alongside it. DAL_BillsEnty gets real selects, a ScrXmlSchema property, typed String() and DataSet results, and the status-plus-XML convention. DAL_BillsEnty_CCC already becomes a thin subclass of it.

I want the employee class built the same way. It will inherit from DAL_BillsEnty and hold only what differs for employees. The alternative is to fill in each stub separately, which would duplicate the family's select, validation and posting logic in a third place. Inheriting also supplies ScrXmlSchema, FnFetchGroupID and FnBRS_sRecStatDetls from the base, so the local copies go. The remaining stubs, such as BRS_schkrepaccount, FnBRS_sBills_Upd and FnBRS_sSelBillsView, are probably also covered by the base class, but I need to confirm each name and signature there before deleting them. Callers written against the old Object signatures, including the many optional parameters of FnBRS_sPosting, also need a look, because they now bind to typed base methods.

For the pending-bills list I add FnBRS_sRecStatDetls_EMP. It takes the same arguments as the base select plus a company ID, adds "CMPID = @p{n}" next to the branch condition through FnAddCond, and hands off to the shared FnRecStatSel. That is the same pattern the CCC class uses for its branch and date ranges, so the table choice by menu and the ITEMDET shape stay with the shared code. I have not confirmed what FnAddCond does with an empty company ID. It probably skips the condition, and I should verify that, since an empty value must not silently match nothing.

The posting check is BRS_schkpostaccount_EMP. It runs the base BRS_schkpostaccount first, and any result other than "-1" goes straight back to the caller. Only when the base check passes does it walk the grid's BRDIDs through FnGridBRDIDs and count matching rows in BRS_tBillsReceivDet where IFNULL(CMPID, '') is not empty. That condition treats NULL and blank the same. The first bill with no company returns "0" with that BRDID via FnResult, so the screen can name the offending bill. FnCount, FnResult and FnGridBRDIDs have to be reachable from the subclass, which probably means they are protected in the base.

For posting with a value date, I add an overload of FnBRS_sPosting1 that takes an extra strValueDate. It calls the base nine-argument version with strValueDate in the position where strUptoDate normally goes, so the status date becomes the bill's value date. The Overloads keyword is needed because the base already defines FnBRS_sPosting1. In this overload strUptoDate is accepted but not used, and callers should understand that.

Tests should cover the following cases:
- FnBRS_sRecStatDetls_EMP returns only bills of the given CMPID and branch.
- BRS_schkpostaccount_EMP passes the base failure codes through unchanged.
- It returns "0" with the BRDID when one grid bill has a NULL or empty CMPID.
- It returns "-1" when every bill has a company.
- Posting through the new overload writes the status dated with the value date rather than the up-to date.